Turning Mute for Skype off from its tray menu does not stop it from acting: a Skype call that is early media, in progress or on hold still mutes the player. While the program is disabled, calls should leave the player alone. It should still mute normally when enabled.

When the call progress becomes clsEarlyMedia, clsInProgress or clsOnHold, the handler mutes through every plug-in whenever pStatus is Active or Unknown. It never looks at bEnabled, so the tray's enable state has no effect on muting. I am adding bEnabled to that condition rather than detaching the Skype events when the user disables the program. The attachment is driven by the timer and is best left running, and the status tracking keeps working if the user turns muting back on in the middle of a call. Because VB's And binds tighter than Or, the status comparisons need parentheses. Accepting Unknown stays as it is, so an enabled program still mutes before the player state is known.

I am also renaming the player state from Active to Playing in both places in this handler, to match the enum in IMuter. The resume branch sets pStatus back to Playing after starting the players. That branch probably only fires when something was muted, so a disabled program should never restart a player it did not mute, but I need to check its condition. A test should start the tray, disable it, send "CALL 1 STATUS INPROGRESS", and check that no mute message reaches the Winamp window log. The same call while enabled should still mute.